The two-digit year field still uses the old member names for everything it overrides: year upper limit, bound date segment, parent field, record conversion, per-mode minimum and maximum, wrap-around stepping, and state save/restore. The shared calendar field base and the sibling era, year and hour fields are moving to a new naming scheme. Until this field follows, its overrides no longer match anything and the project does not build. This field needs the same names as its siblings, and it must behave exactly as it does now.

TwoDigitYearField derives from JapaneseEraCalendarAdapter and overrides a set of members. MaximumYear returns 99, or 9999 when DigitType is FourDigitYear. Target returns Owner.Engine.Year. ParentField returns null. The class also overrides ConvertFromRecord/ConvertToRecord, which map the DateTimeSegment.Invalid and Empty sentinels, GetMaximum/GetMinimum per FieldKind, TryStep for wrap-around stepping, and CreateState/RestoreState around YearState. The sibling fields (EraField, YearField, HourField) are switching to Model, ChainedEditor, ConvertFromModel/ConvertToModel, GetMaxForMode/GetMinForMode, MoveCyclic, UpperLimitValue, GetSnapshot and Restore. The base class is probably renamed in the same pass. Every `override` here binds by name, so each stale name becomes a compile error.

I considered keeping the old names as forwarding members. That would leave two vocabularies for the same hooks, and an override would still have to target whichever one the base declares virtual. So I rename the overrides to match, one to one, and leave the bodies alone apart from Restore's call to base.Restore. That includes the 99/9999 limit, the Invalid-returns-Value and Empty mapping, the mode switches, and the step logic that uses the step size as given, unlike EraField, which collapses it to ±1. Restore must still call the base first and then copy the YearState fields directly, without going through the setters or the owner's range. The conversion methods keep their recordValue and displayValue parameter names. Those are only names and change nothing.

Some names are not yet settled elsewhere. YearField still has a `return MinimumYear;` in GetMinForMode, and both it and EraField gained a parameterless internal ConvertToRecord whose purpose is unclear. I still need to check what remaining callers expect from those. A test should confirm that the project builds and that the two-digit field's behaviour is unchanged. It should cover the upper limit in both digit modes, wrap-around stepping with a multi-unit step, conversion of the Empty and Invalid sentinels, and that a snapshot taken and then restored reproduces the year limits, digit type and window.